In the generated release notes, the "[bugfixes]: …" link reference comes after the footer. It should sit right after the bug-fix section whose last line uses it, and the footer should close the page. When a release has no bug fixes, the page also gets a stray blank line where that section would be.

Right now the code calls ReleaseNotesBuilder.BuildBugFixes and writes the result with AppendLine, even when the string is empty. It then calls IdeReleaseNotesBuilder.AppendFooter and only after that adds the "[bugfixes]:" reference definition. As a result the reference lands below the footer, detached from the "[bug fixes][bugfixes]" link at the end of the bug-fix section. With no bug fixes there is an extra empty line.

I'll move the writing of bugFixes inside the existing Length > 0 check, using Append instead of AppendLine. The bug-fix text probably ends with its own newline, so the definition line follows directly, but I still need to confirm that. The footer then goes last, unconditionally. I'll keep the version-based query in the reference as it is. A test should assert, in order, the bug-fix list items, the "[bug fixes][bugfixes]" link, and a line starting "[bugfixes]: https://".